Editing in a workbook window does nothing useful today. The controller's editor is a bare base object that knows nothing about its controller, so typing or pressing F2 cannot open a cell or shape edit, commit it, or report errors. Users need to be able to type into cells and shapes, with bad input beeping or showing an error through the host's dialogs, and with no failure when the host supplies no dialogs.

Right now WorkbookControllerBase builds its editor in the field initializer as a plain SelectionEditorBase. Nothing tells that object which controller owns it, so it cannot reach the active window, the editing options, or the dialog service. The editor has to be an EditController tied to this controller. That means creating it in the constructor after platform and dialogs are set, passing (WorkbookCloser)this the same way CommandManager's CommandState already gets it. A field initializer cannot refer to this, so the field becomes a readonly field assigned in the constructor.

The editors also need a small set of dialog services: whether any dialogs exist, a beep, and an error message. I'll expose them as internal methods and keep the dialogs field private. Each one has to tolerate a null dialogs value, so Beep and ShowError use the null-conditional call, and HasDialogs backs WorkbookCloser's CanShow. The session, the controller's begin and end logic, and the host-side partial of WorkbookCloser come along with this. Tests should cover three things: typing into an idle window starts an Enter-mode edit and commits it, a refused edit leaves the session running, and a controller with null dialogs neither throws nor beeps.